In the layout view, clicking a field selects it (Ctrl adds it to or removes it from the selection), and that is all the mouse can do. Users cannot move the selected fields by dragging them, and they cannot drag fields out of the layout into the field toolbox to keep them for reuse. Pressing a field that is already selected should keep the whole selection so it can be moved. Locked fields should stay where they are, and the move should undo in one step. Dragging past the visible edge of the layout should hand a copy of the selection, with a preview image, to the toolbox instead.

Today OnMouseDown hit-tests the layers, clears every layer's selection unless Ctrl is held, and then sets or toggles SelectFlag on the field that was hit. Because the clear happens on every plain click, pressing one field of a multi-selection collapses the selection to that one field. Any drag built on top of that would only ever move a single field. So the first thing I need is to tell apart a press on a field that is already selected, without Ctrl.

When that case happens, I keep the selection and remember the field in mdrag_hit. I also set mdrag whenever the hit field ends up selected, and I store the press point. If the user lets go without moving, OnMouseUp does the deferred work: it clears all layers and selects only mdrag_hit. Plain clicks therefore still behave as they do now. The obvious alternative is to clear in OnMouseDown and reselect on move, but that would lose the multi-selection before the user has started dragging.

In OnMouseMove I convert the pixel offset from the start point into millimetres using mdpi. Then I apply only the difference from the previous offset (mdrag_ofs) to each field from SelectedFields(False). I am assuming that the False argument gives the unlocked selected fields, which is how locked ones stay put; that is worth checking. Applying the difference instead of the full offset avoids drift, and it also lets me undo the move cleanly when the pointer leaves the visible area.

The visible area is the client rectangle intersected with the parent's client area, mapped into my coordinates, because the control can sit scrolled inside a larger panel. Once the pointer goes outside it, the offset becomes empty, so the fields snap back. Then I clear the drag state and start DoDragDrop with a Copy effect, passing an object built from the selection.

For that object, SelectedDragObject collects the selected fields from all four layers and takes their bounding box from FieldsAreaMM. It then copies both the unlocked and the locked fields, shifted so the box's top-left corner becomes the origin. I assume the SizeF argument of SelectedFields produces offset copies; that needs confirming. The preview bitmap is drawn at display DPI on the face's background colour. Since LayerSetup changes the layer state for image drawing, I set mredraw so the next paint redraws the fields properly.

Undo should be one step. When the drag actually moved something, OnMouseUp sets mlabel.EditFlag, which I expect saves a single undo entry. I call MyBase.OnMouseUp last so that handlers updating the property grid see the final position. A test should fire down, move and up through a subclass. It should check that an unlocked field moves by exactly 50×25.4/DPI and 20×25.4/DPI mm, that a locked field stays put, that both stay selected, and that a single LoadForUndo restores the original location. A second test should check that the toolbox grid accepts the dropped object as a new item.